When the file-position track bar is dragged, the seek call passes raw magic numbers for its flags, so it is hard to tell what the stop position will do. Both the code and its comment should make clear that the stop position is left unchanged.

When the user moves trackBarFilePos, the handler reads the duration from objMediaSeeking, scales the track bar value into nNewPos, and calls SetPositions. The same variable is passed as both the current and the stop position. The stop flag is a bare 0, and the comment says 0 leaves the stop position unchanged. Nothing in the code itself ties that meaning to the value. I want the call to name the flag it means, AM_SEEKING_NoPositioning from the VelneLor AM_SEEKING_SeekingFlags enum. It needs a uint cast to match the parameter, and the comment should use the same name.

I am leaving the current-position flag as the literal 1. Its meaning, an absolute position, is not stated even by the comment, and naming it can wait. Behaviour should not change as long as NoPositioning really equals 0, which I should confirm in the enum. A test should pin down that dragging seeks to the scaled position without moving the stop time.